Each time a row is added to or replaced in the axis simulation list, every existing row gets another property-change handler, so one edit fires the handler many times. Also, selecting a channel when nothing ends up selected throws on an empty list. Each row should get one handler, and the empty case should be handled without throwing.

In AxisSimulationItemList_CollectionChanged, any Add or Replace loops over the whole collection and attaches AxisSimulationModel_PropertyChanged to each row. Rows that were already there get a second, third, and later subscription. After n adds, the first row runs the handler n times per property change. Hooking only e.NewItems would also work. But unhooking first keeps the code's stated intent of going over every row, and it is idempotent: removing a handler that was never attached does nothing. Now each row ends with exactly one subscription, whatever the history. Removed rows are not unhooked here, which probably needs a separate look.

In the selection code, selectList.First() throws when the selection is empty. FirstOrDefault returns null there, so the comparison against unSelectList.First() differs and the previous row is reset. That fits the intent that an unselected channel loses its highlight. unSelectList.First() still assumes that list is non-empty. Tests should check that after several adds, one property change invokes the handler once per row, and that an empty selection does not throw.